Tidy up this data/asset helper file. It has a `using R2API.ContentManagement` directive that nothing in the file appears to need. The laser material helper's `outerCorona` parameter name also doesn't describe what callers pick with it: the highlight variant rather than the core one. The goal is clearer, leaner code with identical runtime behaviour.

The file imports `R2API.ContentManagement`, but nothing in it seems to use that namespace, so the directive is probably just noise. A sibling cleanup drops other stale usings such as `RoR2.ContentManagement` and `RoR2.WwiseUtils` elsewhere in the project, and this fits with that. `GetRoR2LaserMaterial(bool outerCorona = false)` uses the flag to pick a cache key (`__ror2_laser_outer` or `__ror2_laser_core`) and an Addressables path. True loads the VoidSurvivor corrupted beam material, and false loads the LaserTurbine tracer laser. I'm renaming the parameter to `highlight` so it describes what callers ask for.

The cache key strings and asset paths stay exactly the same, so cached materials and loaded assets don't change. The rename is positional-compatible, but any caller that passes `outerCorona:` as a named argument would break, so I still need to search for those uses. After removing the using, the file has to compile; that confirms the namespace really was unused. No behavioural test is needed beyond checking that both variants still resolve to the same materials.